The sales-goal-by-SKU indicator code is hard to follow because its main variables have names that do not describe what they hold. The goal rows loaded for a route and month are called `dist`, and the route-level total built from them is called `rd`. Anyone reading or maintaining this method has to work out their meaning from the query and the grouping. I want these names to say what the values are, in the same Spanish vocabulary the rest of the method uses, with the comments kept in step. The API's behaviour and response must stay exactly as they are.

Right now the method builds a raw SQL query over T_SALE_GOAL_X_SKU for one route, year and month, and left-joins it to summed sales from t_kpi_sales_row. It runs the query through context.Database.SqlQuery<SaleGoalSku> and keeps the result in `dist`. From `dist` it checks that there is data, then builds the innovation and top arrays by filtering against grupoProductos, groups by FAMILIA for the category totals, and groups by RUTA to get a single route total held in `rd`. Later `rd` feeds resultado.Venta, Objetivo, Avance and Proyeccion, each guarded by a null check.

None of this is broken. The trouble is only how hard it is to read. `dist` suggests something like a distribution or a distance, but the rows are sales goals per SKU. `rd` is a two-letter abbreviation the reader has to decode from the GroupBy on RUTA. The surrounding names (parametros, grupoProductos, dataInnovacion, dataCategorias, resultado) are descriptive Spanish, so these two stand out. I'll rename `dist` to `metas`, because each row is a goal with its achieved sale, and `rd` to `totalRuta`, because it is the route-wide sum.

I could also reshape the method, for example by materializing the query once with ToList so that the repeated Any(), Where and GroupBy calls stop re-running SQL. The comment already warns that SqlQuery is deferred and that each enumeration hits the database again. That would change when and how often queries run, though, and this task is meant to be behaviour-neutral. So I'll keep it a pure rename and leave the query pattern alone. The related files in this effort get the same treatment: `dic` becomes `indicador`, `ager` becomes `visita`, `format` becomes `fechas`, and a misspelled coordinate name is corrected. Each is a local rename and nothing more.

The comments matter as much as the code here. Two comments name the variable directly. One explains that each enumeration of the deferred query re-runs it inside the using block. The other says FirstOrDefault can only return null when the rows are empty, which the earlier check already rules out. Both must say `metas` after the rename, or they will point at a name that no longer exists. The comment about route totals being written as raw decimals rather than "F" strings talks about the totals without naming the variable, so it can stay as written. Every use of the old names has to change together: the null-and-Any guard, the three projections, the route grouping, and the four assignments to resultado. Any reference I miss won't compile, so the compiler will catch it.

Since these are locals, no callers, serialized property names or database columns are affected. The JSON keys come from resultado's properties, and I am not renaming those. The SQL text and the exception messages ("No hay informacion el dia de hoy para esta ruta" and "No hay parametros globales para calcular indicadores") stay unchanged.

A test should pin down that the output is identical. For a fixed route and month with seeded goal and sales rows, the serialized response should match what it produces now, including Venta, Objetivo, Avance and Proyeccion and the Familia, Innovacion and Top arrays. The test should also check that an empty goal set still raises the "no information" error and that zero global parameters still raise the parameters error. The same kind of snapshot check would probably suit the other renamed endpoints too.